Several enums in the VideoCapture6AX type library use names that don't mean what they say. Aliases were tied to combo-box positions, so a name from one demo ends up on an unrelated member from the other. TxVFFFMPEGOutputFormat.ofMP4 equals ffMOV, TxVP8EndUsageMode.vp8eumCQ equals EUM_CBR, TxVP8QualityMode.vp8qmBest equals QM_GOOD, and vrVMR7 equals the undefined renderer. Code that compares against these names gets the wrong answer, for example a test expecting MP4 after choosing MP4. Each name should stand for the thing it names. A name with no true counterpart should be its own value rather than borrow another's.

Today many of these enums assign values by the item index of a combo box, such as cbFFOutputFormat, cbMode, cbOutputFormat, cbResizeMode or cbIPCameraType. Every name either demo uses at that index is then declared an alias of the slot. The doc comments say this openly: "aliases follow the index, so vp8qmBest = QM_GOOD and vp8qmGood = QM_BEST". The result is that the word in a name has no bearing on its value. ofMP4 is ffMOV (3), ofMOV is ffMP4 (4), ofTS is ffAVI, vp8eumCQ is EUM_CBR, vfmLivePreview is vfmAudioPreview, and ckWhite shares a value with vfcUserDefined.

This matters as soon as a caller uses the names rather than raw indices. If I pick index 4 in cbFFOutputFormat, I get ffMP4. Asserting that the result equals ofMP4 fails, because ofMP4 is 3. The same happens with WebM: index 2 of cbWebMVideoEndUsageMode is EUM_CQ, but vp8eumCQ currently points at 0. So the enum API gives wrong answers to anyone who reads the names as meaning what they say.

My fix makes alias equality mean semantic equality. Where two names really describe the same thing, they stay aliases. Examples are ofMP4 = ffMP4, ofMOV = ffMOV, ofTS = ffTS, ipcMJPEG = ipsMJPEG, vp8eumCBR/VBR/CQ onto EUM_CBR/VBR/CQ, and vp8qmGood/Best onto QM_GOOD/BEST. Where a name has no counterpart, it gets its own value past the existing range. That covers ofPS, ofES, ofMP3, ofAC3, of3GP, ttNone, the ipc names other than MJPEG, the vfrm resize names, the C#-only output formats, vfmLivePreview and vfmCaptureOnly, the property-page names, vrVMR7 and vrOverlayMixer, and vfcUserDefined. I considered reordering the combo-based members to fit the C# names. That would break the index casts the VB.NET-style names rely on. Keeping the indexed members fixed and moving only the foreign names is the smaller change.

There is an edge case. The new distinct values, such as vfmLivePreview = 8 or vrVMR7 = 4, can never come from a SelectedIndex cast, so any code mapping a radio or combo onto those names needs a look. The renderer fallback, for instance, should now use VFVideoRenderer_Undefined rather than vrVMR7 if it means "none checked". Several enums only serve as targets of SelectedIndex casts: device type, interleaving, rotate mode, the text-logo align, antialiasing, draw, effect, gradient and shape modes, FFT size and PIP mode. Their member lists probably go unread by name, and I would drop them while keeping the types so the casts still compile. Whether anything refers to those members still needs checking across the project. I also rewrite the doc comments. They should state only which combo supplies the values, and stop describing the index-based aliasing, which no longer holds.

Other parts of the project probably need to follow. That means demo code that names members I am splitting off, and the accompanying interface adjustments elsewhere. Anything that compared a C# name against a value produced from the other spelling will now see them differ, so callers should be checked and pointed at the right member.

The test should drive the demo form end to end. It picks cbOutputFormat 11 and cbFFOutputFormat 4, starts, and asserts FFMPEG_OutputFormat equals ofMP4. It then picks cbOutputFormat 10, end-usage index 2 and quality index 1, starts again, and asserts vp8eumCQ and vp8qmBest. These three assertions fail under the old aliasing, so they pin the semantic mapping directly.